There is no test for signing in while the backend can't be reached. The app should show a single "Sign In: The server can't be reached. Please try again later." alert and stay on the authenticate screen. Without a test, this behaviour could silently regress.

The UI tests drive the app through helpers such as SignIn and Ui and check Host.Alerts and Application.Current.MainPage. They always talk to a working backend through the static App._service client. Nothing checks the offline path, where the sign-in call fails at the network level. I want a test that shows the user gets one alert with the exact "The server can't be reached" text and is not moved past AuthenticateView. Whether the app already handles this failure still needs checking once the test runs.

The simplest way to simulate a dead backend is to swap App._service for a MobileServiceClient that points at a local port where nothing should be listening. The test then puts the original client back in a finally block, so later tests still get a working backend even if an assertion fails. Because the field is static, this test probably can't run alongside other tests that use App._service. It should assert the exact alert text, that there is only one alert, and the page type.